The "prepare for takeoff" cabin announcement starts from three places in frmMain, and each runs it differently. One path builds the cabin script itself and sets its own flags. The other two go through the general cabin-announcement helper. If playback fails on the first path, the playing flag stays set for good, so the announcement never plays again for that flight. I want all three triggers to share one playback routine that marks the announcement as played on success and always clears the playing flag. It should also receive the runway distance that the trigger already knows.

Today the first trigger creates a PlayCabinScript with the attendant voice, SoundRoot, the attendant volume, "PrepareTakeoff" and valCabinPhase.PrepareTakeoff. It awaits Play, then sets fbolPrepareTakeoffPlayed, fbolPrepareTakeOffAdviced and finally clears fbolPrepareTakeoffPlaying. Its own comment admits that a throwing Play skips those lines, so Playing stays True and blocks every later trigger. The exception is lost inside the discarded task, so the Catch never sees it. The other two triggers call PlayCabinAnnouncement with valFlightPhase.Departure and a callback that sets Played, then clear Playing after the await. That clear is skipped on an exception too. So there are three copies with two different behaviours and the same stuck-flag bug.

I'll move this into one object that all three sites create with RunwayDistance = lnmDistance and Owner = Me, then call PlayPrepareTakeoffAsync. Fixing each site on its own would keep the duplication, and the first site would still skip the Departure flight phase that the helper passes. The shared method must set Played before clearing Playing, the order the old comment relies on so no tick sees both False and starts the call twice. It must clear Playing in a Finally so every exit path releases the guard. Each site still sets fbolPrepareTakeoffPlaying = True before Task.Run so the guard holds before the task starts. The two await-based sites keep their own clear afterwards, which is redundant but harmless. I still need to check that the new method also sets fbolPrepareTakeOffAdviced, which only the first path set so far.

A test should pin down three things. After a successful play, Played is True and Playing is False. When playback throws, Playing still ends False and Played stays False. Repeated ticks while Playing is True start only one playback.